Wherever a Relation is built with conditions plus sub-relations, the caller has to wrap the sub-relations in an explicit array. This is noisy next to the other constructors, which already read naturally. The conditioned form should accept sub-relations just as directly, so relation trees stay easy to read.

In the analyses service, the relation for LienEspeceCategorieAliment.CHAMP_LIENS_ESPECE_CATEGORIE_ALIMENT_CARACTERISTIQUE is built with an ICondition array. Because of that condition, its nested relation on LienEspeceCategorieAlimentCaracteristique.CHAMP_CARACTERISTIQUE has to be wrapped in a one-element Relation array. That nested relation in turn carries the unite de mesure and valeurs discretes sub-relations. The cause is that the Relation(string, ICondition[], Relation[]) overload takes a plain array, while the overloads without conditions apparently read fluently. I'm making that parameter params in the dao util Relation class rather than adding another overload. That keeps one entry point, and existing array-passing callers still compile unchanged.

With params, this call can pass the nested Relation directly, and the builder then matches the other relation trees. I still need to check for overload ambiguity, for example a call with only a name and a condition array now binding differently, and for any null passed explicitly as sub-relations. A test should confirm that the relation built here still has exactly one sub-relation, the caracteristique one, carrying its two children and the condition.